When a course result is built by reflection, constructors that take a course version byte, or the breast course's side enum, get the wrong values. The side always falls back to the enum's first value. Results should use the real recorded or current version and the side chosen for the session.

Today the code walks each candidate constructor's parameters and fills them by name: refreshScore, isJustAfterCourseExecution, and a string title. After that it uses any default value. For an enum parameter with no default, it takes the enum's first value. So a constructor that takes a CourseResult_乳がんコース.Type_Side always gets index 0, whatever side was recorded. A "version" byte with no default marks the constructor unusable. If it has a default, the default is used instead of the real course version.

I'll handle the two cases directly. For the version, I prefer RecordedCourseInfo.InfoXml.Version when it is non-null, since it reflects the recorded session, and fall back to ShowCourseXml.courseInfo.Version otherwise. For the side, I read the bracketed first line of Comment.txt in folderCoursePath. If it contains "_右" I pass Right, otherwise Left, and a missing file or line counts as empty. I'm also dropping the generic first-enum fallback. It quietly supplies wrong values, so an unknown enum with no default should make the constructor unusable instead. Tests should cover Right versus Left from the comment file, a missing Comment.txt giving Left, and version taken from InfoXml versus courseInfo.